The 2000-unit tile width is hard-coded as a literal in several places: TileWrapper's column shifting, TileManager's placement and tile lookup, and RunStatTracker's distance maths. Make them all take the tile size from one shared definition, so that changing the tile size cannot leave any of them out of step.

TileWrapper moves itself by a literal 2000f in three places. SetColumnOffset-style positioning multiplies ColumnOffset by it, and WrapTiles translates left or right by it before calling m_levelGenerator.ShiftColumn and adjusting ColumnOffset. TileManager uses the same literal to step ground prefabs along z, to place the pending set at FreeRow times the tile length, and to divide the ship position when finding its tile. RunStatTracker multiplies tileCount by it. If any one of these drifts from the others, the wrapper's column offset no longer matches the tiles the generator shifts, and the ship lookup picks the wrong tile. I'm referencing a single LevelGenerator.TILE_SIZE constant, since LevelGenerator owns tile layout, rather than adding a serialized field on TileWrapper. A field would let each component hold a different value.

The 1000 offsets in TileManager and RunStatTracker look like half a tile. I'm leaving them as they are for now, but they probably deserve a look later. The wrap direction logic and the Normalise calls stay untouched. A test should check that after WrapTiles on either side, transform.position.x equals ColumnOffset times TILE_SIZE.